The routine that reads a command frame into the sounder's fields keeps its position in the byte buffer in a local variable called `num`. Nothing about that name says it is a byte position, so every `+= 4` and `+= 12` step is hard to check against the frame layout, and the layout is already hard to follow. Please give the cursor a name that says what it is, so the field-by-field reading can be checked against the frame format. The parsed values, their order and the byte positions they come from must stay exactly as they are.

The parsing block walks a `ping` byte array with a single local integer. It starts at 0, reads eight ASCII characters into `HeadCMD0`, and then moves forward in fixed steps. Each step reads a little-endian `UInt32` with `BitConverter.ToUInt32` into a field such as `pingRate`, `range`, the high-frequency group (`frequencyH` through `electricDetectSwitchH`) and the low-frequency group (`frequencyL` through `rawDataUpload`). The only thing linking those reads to the frame format is that integer, and it is called `num`. That reads like a count or a generic number, not a byte position. Anyone checking a field's position against the format has to work out on their own what it stands for.

I am going to call it `offset` throughout the block. It is a local, so the rename cannot reach any other code. Every read and every advance in this method changes, and nothing else does. I thought briefly about computing explicit positions for each field, or using a `BinaryReader` over a `MemoryStream`. Either would change how the arithmetic is expressed, and that is exactly what I must not touch here. The layout has some irregular spots, and rewriting it would risk shifting a field by accident. A plain rename keeps every step character-for-character the same except for the identifier.

Those irregular spots are why I need to be careful. The header read takes 8 characters, but the cursor then advances only 4. So `NumberOfBytesInCMDatagram` is read from byte 4, inside the range the header read covered. I can't tell whether that overlap matches the device's format, and I'll raise it separately rather than change it silently in a rename. Before each of the high and low groups the cursor jumps by 12, not 4, and there is no `+= 4` after `parasResetSwitch` or after `electricDetectSwitchH`, so the 12 covers both the field just read and a gap. After `rawDataUpload` there is one more `+= 4` whose result is never used. All of these stay exactly as they are. I also keep the existing comments: the note on byte order, the note that fields are written directly without `ParamChange`, `ValueChangeH` or `ValueChangeL`, and the note that `SoundSpeed` goes through its property. The Chinese section markers and the inline comment on `sounderChannelModle` stay too.

Behaviour at the edges does not move. A buffer too short for some read still throws inside the `try`, the existing `catch` still handles it, and the fields written before the failure keep their new values, just as now. A zero sound speed in the frame still goes through the `SoundSpeed` setter, so it is still stored as 14800 and `ParamChange` can still fire partway through parsing.

Nothing else needs to change. No other code can see the variable, no signature changes, and the fields the parser fills keep their names. I should still search the method for any leftover `num` the rename missed, so that no read quietly uses a different variable.

A useful test builds a frame buffer with a distinct value at each four-byte slot, parses it, and asserts each field against the value at its expected position. In particular it should check `NumberOfBytesInCMDatagram` at byte 4, the 12-byte jumps before `frequencyH` and `frequencyL`, and `rawDataUpload` at the end. Running it before and after the rename shows the mapping is unchanged. A second case with a zero sound-speed slot should confirm 14800 is stored, and a truncated buffer should confirm the catch path still handles it.